Tests overwrite the shipped config table files under the asset root (the excelgeneral .bytes files) with tiny synthetic tables, and nothing puts the real contents back. Some test classes try to undo this by rewriting the table as empty. Others skip cleanup entirely, or write placeholder bytes inline. As a result, later tests, or tests that read the shipped rows, run against corrupted data depending on order. After any test that writes a table, the shipped table should be back on disk and no stale cached copy should be left loaded.

Today writeTable in MapPathTests opens the table's .bytes path with File.Create and writes the row count and values over whatever was there. It then clears the engine's asset cache and the loaded table through reflection so the next read sees the new file. The Mapent animation tests also keep their own int-only writeTable with no cache clearing. A Dispose method elsewhere "cleans up" by calling writeTable with no rows, which leaves an empty table on disk rather than the shipped one. One test even writes four zero bytes over the honour table. So the shipped data is lost after the first run.

I want writeTable to read and keep the original bytes the first time it touches a given name, in a static dictionary keyed by table name. A restoreTables helper then writes each saved copy back, forgets the cached copies the same way, and clears the dictionary. I'll split the reflection cache-clearing into a forgetTable helper so writing and restoring share it. Keeping only the first snapshot matters: a second write in the same test must not capture the already-faked file as "shipped".

MapPathTests becomes IDisposable and restores in Dispose. The other test classes call restoreTables from their Dispose. The duplicate writeTable in the animation tests goes away in favour of the shared one. The empty-table writes in Dispose and the inline honour-table overwrite go too. A test should check that after Dispose the file bytes equal the originals and a fresh load reads the shipped rows.